Flange data in bar chart part objects is mapped to the wrong image types. When a stored flange block has KindOFFLibrary 0, loading marks the bar chart as a line image, although 0 actually means the part has no image. Saving has the same mismatch in reverse: layer counts and library IDs are cleared for line images, not for no-image parts, and the "standard" case keys off filled images. Loading and saving should agree with what the stored values mean.

GetFlangeData now sets barChartCDC.ImageType to eImageType.LINE_IMAGE whenever flangeDataStruct.KindOFFLibrary is 0, and the doc comment backs up that reading. The save side works the same way. For LINE_IMAGE it zeroes OffLibraryNo, OnLibraryNo, KindONLibrary, PartsLibraryID and the related fields. For FILLED_IMAGE it writes KindOFFLibrary and KindONLibrary as 1. So a kind value of 0 is treated as "line" and 1 as "filled", while the block really encodes "no image" versus "standard image".

The fix is to switch the enum values on both paths. Loading maps 0 to E_NO_IMAGE. Saving clears the library data for E_NO_IMAGE and writes the 1/1 kinds for E_STANDARD_IMAGE. Both paths have to change together, or a load followed by a save would stop round-tripping. I could add LINE_IMAGE as an extra case next to the new ones, but that would still tie line images to an encoding that doesn't describe them. I also update the two comments so they say "no image".

One behaviour shifts as a result. A part that is really a line or filled image will no longer hit either branch on save, so its flange fields keep whatever values they already had. I need to look at how those types are supposed to be stored. I also need to check whether anything relies on the old load result of LINE_IMAGE. Tests should check three things. Loading with KindOFFLibrary 0 gives E_NO_IMAGE. Saving E_NO_IMAGE zeroes the library numbers, kinds and PartsLibraryID. Saving E_STANDARD_IMAGE writes KindOFFLibrary and KindONLibrary as 1.